This file imports several namespaces it no longer uses, plus a LineStyle alias that nothing needs. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Clear out the unneeded using directives so that only real dependencies remain, with no change in behaviour.

At the top the file pulls in beeAlertSystem, beeChartElements, beeChartIndicators, beeTASystem, beeBaseUI and beeOptimization. It also aliases LineStyle to beeChartElements.LineStyle. As far as I can tell, nothing in the file still uses a type from those namespaces, so I plan to delete those directives and the alias. Every other import and alias stays exactly as it is, including Color, Brush, Cursor, MainSettings and ScriptedIndicator.

The risk is a type I assumed was unused that still resolves through one of these namespaces, most likely somewhere further down this file, since partial-class halves and designer code in other files have their own usings. The LineStyle alias needs the most care. If some other namespace also exposes a LineStyle, dropping the alias could quietly bind the name to a different type instead of failing the build. I want to search for LineStyle and for each namespace's types before removing them. The test is simply a clean build with no new ambiguity errors, and the charting and alert behaviour should stay unchanged.